The CADIQ extreme value is read wrongly on machines whose regional settings use a point as the decimal separator. A value such as "0.0125" comes out as 125 instead of 0.0125. It should parse to the same number whatever the machine's regional settings are.

Today the code takes myCadiqChecker.Extreme, replaces every point with a comma, and calls double.Parse with the current culture. That only works where the comma is the decimal separator. Under a point-decimal culture the comma is read as a group separator, so "0,0125" silently becomes 125 and goes into cadiqParameterf.Value with no exception. The catch block never sees it. I could try to detect the current separator and swap toward it, but parsing with a fixed culture is simpler. So I normalise the other way, turning commas into points, and parse with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Then "0.0125" and "0,0125" both give 0.0125 under any culture.

One edge case: a string with real thousands separators, such as "1,234.5", now becomes "1.234.5" and fails. It goes to the existing catch block instead of yielding a wrong number. That seems acceptable for these values, but it is worth checking what Extreme actually contains. A test should run the parse under both a point-decimal and a comma-decimal current culture. Both input forms should give 0.0125.